The segment edit dialog for travel-time data reads and writes the fields of NetworkEditor.TravelTimeData through cryptic names: ild, ile, ilf, ilg, ilh, ili. Nobody reading the dialog can tell which is the link ID, the destination name, the upstream or downstream segment, or a position, and the comments repeat the same opaque names. The record's fields now carry descriptive names, and the dialog must use them so that it compiles and is readable. The dialog's behaviour, labels and validation messages must stay exactly as they are.

Today SegmentEditDialog fills its form from a NetworkEditor.TravelTimeData. The constructor puts ild into the link ID box, ile into the destination box, and ilg and ili into the upstream and downstream position boxes. ilf and ilh go into BuildSegmentGroup as read-only segment IDs. BuildOptions builds a new record. It copies ild, ilf and ilh from original, takes the trimmed destination text, and takes the two positions parsed by TryUpdateValue. CollectResult then overwrites ild with the parsed link ID. The code works, but only the context tells you what each name means.

The record type is being renamed alongside the RoadEditor's LinkData, which goes from ikd/ike/ikf to id, name, linkId and so on. So I map the travel-time fields by their use in this dialog. ild is the link ID: it is formatted with ToString and replaced by a parsed long. ile becomes name, which is the text box for the downstream termination point. ilf and ilh are the upstream and downstream segment IDs, so they become startLinkId and endLinkId. ilg and ili are distances formatted with "0.###", so they become startPosition and endPosition. The pairing follows the labels: "上游基础段" uses ilf and the upstream box, and "下游基础段" uses ilh and the downstream box. Getting start and end crossed is the easiest mistake to make, so I check each pair against its group.

I keep this strictly a rename. I do not change the layout or the order of checks. I do not change how BuildOptions deliberately copies the original link ID so that the live estimate ignores edits to the ID box. It might be tempting to read the link ID box in BuildOptions too, but the comments say on purpose that this box is read only in CollectResult. Changing that would change estimate behaviour, which is outside this task. So the comments only swap in the new names: BuildOptions copies original.id, and the parsed value replaces the id that BuildOptions copied.

The same goes for the comment above the segment groups. It should say that startLinkId and endLinkId appear as plain text and only their positions can be edited. It should not keep the old letters, or it will describe fields that no longer exist. The object initializer in BuildOptions must list all six new names, so that no field is left at its default by accident.

Beyond this file, I still need to look for every other place that reads or writes TravelTimeData: serializers, the network editor's list views, and the estimateFactory consumer. Anything that binds by member name, such as reflection, XAML bindings or persisted JSON keys, could break quietly. If the stored format used the old names, a rename would make existing files stop loading. That needs checking before I treat this as purely cosmetic.

A test should open the dialog on a record with distinct values in all six fields, change only the destination and the two positions, and confirm the result. The id and the two segment IDs should come through unchanged, and the positions should land in startPosition and endPosition, not swapped. A second case should enter a new link ID and confirm that CollectResult stores it in id. Invalid position text should still produce the existing failure message.